When the app runs on Mono, ticking a tax checkbox in the transferred or retained taxes grids of the free product calculator does nothing: the product's price is not recalculated. On .NET the tick takes effect immediately. The same problem hits the price capture's transferred taxes grid. A single click on a tax checkbox should be taken at once on both runtimes, updating the totals, and it should not be applied twice on .NET.

Today dgvImpuestosT_CurrentCellDirtyStateChanged and its twin for dgvImpuestosR react only to CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true they call CommitEdit and then CalculaPrecioDelProducto(gp_Cantidad). That works on .NET, where a checkbox click marks the cell dirty and raises the event. Mono's DataGridView does neither for a check cell. The click arrives only as CellContentClick, and the new tick sits in EditedFormattedValue while Value still holds the old state. So nothing commits and the price never recomputes.

I could write a separate CellContentClick handler. It is simpler to let the existing handler also handle CellContentClick and widen the condition: commit when the cell is dirty, or when its EditedFormattedValue differs from its Value. On .NET, by the time CellContentClick fires, the dirty-state handler has already committed, so the two values match and the recalculation does not run a second time. On Mono the difference is what triggers the commit. One edge case: the handler reads CurrentCell without a null check. A content click should always have a current cell, but that is probably worth a glance. The comparison between the edited and stored values relies on VB's loose comparison of Objects. For boolean check cells that should be fine.

ucCapturarPrecios has the same pattern in dgvImpTra and gets the same treatment, with matching comments. A test should simulate a real mouse down, up and click on the IVA cell in the price capture, save, and check that the tax is stored with the line and shows as ticked when the editor reopens.